Within a single run of the program, editing and saving the same transaction more than once leaves the account balance wrong. Each save seems to count the changed amount again, instead of moving the balance only by the difference from the last save. Removing a payee in the same run can also drop the category that transaction had through that payee. And removing an account can leave behind transactions that were posted to it during that run. The balance and categories should hold for a whole session, just as they do after a reload.

The existing tests mostly check state after `Reload()`, so they miss what happens inside one session. `Transaction` keeps an old amount and an `AmountChanged` flag, and the balance is probably adjusted from those when `TransactionBroker.Save` runs. Nothing clears the flag after a successful save. A second save of the same object in the same run therefore probably adds the old delta again. I want the flag reset at the end of `Save`, through a small `AmountSaved()` method on `Transaction`. Then each later edit moves the balance only by its own difference. Resetting the old amount by hand at each call site would be easy to forget.

`PayeeBroker.RemovePayee` nulls `t.Payee` and saves each transaction. If the category is only inherited from the payee, it is lost at that point. Calling `t.SetCategory(t.Category)` before nulling the payee pins the category onto the transaction.

`AccountBroker.RemoveAccount` depends on the cascade through `account.Transactions`. Transactions posted in this run probably aren't in that collection, so I'll query them by account and delete them through a `TransactionBroker` before deleting the account.

The new tests should run one session from start to finish. The session imports two HARDWARE rows, posts -8 under Tools, and checks -40. It then edits to -10 and -15 and expects -47. Removing the payee should leave -47. A GARDEN import should bring it to -52, and removing the category should leave it there with four unassigned transactions. A second test removes a payee whose category came from assignment, reloads, and expects the category kept. An account test checks that posted and imported transactions go away with the removed account, and that the balance of the account that stays is unchanged.